Two comments about the inverted DOF "use camera parameter" mapping (checked sends 0, unchecked sends 1) point to their counterparts by line numbers, 476 and 440. Those numbers no longer match where the code is, so a reader following them lands in the wrong place. The comments should point to the matching read and write in a way that stays correct when the file is edited.

The inverted mapping for DOF_UseCameraParam lives in two places. When the dialog refreshes, it reads the engine value and sets checkBoxX_DOF_UseParam.Checked to true when the value is 0. The checkbox handler writes back 0 when checked and 1 when unchecked. Each side has a comment pointing to the other so they stay in sync. The read comment says "line 476" and the write comment says "line 440". But the read sits near line 461 and the write near line 518, so both pointers are wrong. Any edit above them moves the targets again.

I'll name the target instead of its line. The read comment will point to "the UseParam handler below", and the write comment will point to RefreshDOFParam. I still need to check that RefreshDOFParam is really the method that holds the read. Fixing the numbers would only break again later, so names are better. Only comments change, so behaviour is the same and no test is needed. A build is enough.